The voyage bunker simulator gives no real figures. It lists the bunker types but never works out how much each port leg burns. It ignores speed-type changes, hidden types and supply edits, and it does not pick up the vessel's fuel or speed/consumption data. Meanwhile the voyage result already computes sea days, port days and per-type consumption inline. I want the simulator to calculate days, consumption and bunker prices by the same rules as the voyage result, and to recalculate when its inputs change. The two screens must agree on the same sheet.

Today the voyage result calculation does all the arithmetic inline. It gets the vessel's speeds for the sheet's speed type and filters the consumption table to rows that have a bunker type. For each port that is not null and not deleted, it computes sea days as distance (Distance, falling back to SailDistance) over speed times 24. Speed is the port's own Speed, or else the laden or ballast speed. Port days are idle plus work duration. Consumption per type is sea days times the laden or ballast rate, plus idle and work days times their rates. The unit price falls back to the sheet's bunker price list. None of this can be reached from outside that calculation, so the bunker simulator view models have nothing to call. That is why they only list types and compute nothing.

I want one definition of these rules on the sheet itself, so both places read the same numbers. The sheet gets methods for the active ports, sea days, port days, the consumed bunker types, sea consumption, port consumption and the bunker unit price. Those for sea days, the consumed bunker types, sea consumption and port consumption take the speed type as a parameter instead of reading VesselSection.SpeedType. The simulator keeps its own SpeedType and can switch it without touching the sheet. The voyage result passes the sheet's speed type, so its behaviour should not change. Copying the arithmetic into the simulator would be the obvious shortcut, but the two copies would drift apart.

Edge cases need care. A speed of zero or less must give zero sea days, not a division error. Null distances, durations and rates count as zero. Consumption rows with no bunker type are skipped. The distinct set of types keeps a type that appears in more than one row from being counted twice. Splitting consumption into a sea part and a port part changes the loop in the result calculation. It now goes over the keys of the quantities dictionary and sums every table row matching each type. The old code walked the rows directly, so the sum is the same. I iterate a copy of the keys because the dictionary is written inside the loop.

For the unit price, an expense row's own UnitPrice wins. Otherwise the price comes from BunkerExpense.BunkerPrices by type. In the result, a null price now becomes a CurrencyData whose Value may be null, where before it was left unset. Price still treats a missing value as zero.

The simulator also needs the sheet to carry the vessel's fuel and per-port speed/consumption lists. So I add a step that sets FuelType to the first bunker type the consumption table burns. It then copies VesselSection.Consumptions into each port's SpeedDataFOCList, but only when that list is not empty, so ports keep existing data otherwise. The port loop there covers all entries of PortSection.Ports, deleted ones included, and dereferences each one. I should probably check whether that list can hold nulls and where this step gets called.

The view models need to start with the sheet's speed type. They must refresh the simulation on load, on speed-type change, on hiding a type and on supply edits, and they must write supply quantities and prices back to the supply. Tests should pin a port with no speed and a zero vessel speed, laden versus ballast rates, and the idle and work split. They should check that a row price overrides the list price, and that the voyage result's SeaDays, PortDays and quantities stay the same as before for an existing sheet.